The row-building helper in the LraSeries code writes the fully qualified path Lra_Functions.Units.Lra_Functions every time it calls FormatNumber. This makes the min/average/max row hard to read. The output should stay exactly the same, with the call sites shorter and less cluttered.

Right now Row builds a string array of five cells. The first is the colour as an invariant-culture integer, then the name. The last three are the min, average and max of AValues, with DefaultIfEmpty(0) so an empty list gives zeros. Each number goes through FormatNumber, spelled out as Lra_Functions.Units.Lra_Functions.FormatNumber. That fully qualified name is noise, and it pushes the three values onto two lines.

I'll add a using alias inside the LraSeries namespace. It maps Lra_Functions to Lra_Functions.Units.Lra_Functions, so the three calls fit on one line. I put the alias inside the namespace rather than among the file-level usings so it sits next to the code that uses it. The alias shadows the root Lra_Functions namespace, so any later reference in this namespace that means the namespace itself would now resolve to the class. That still needs a look. Behaviour stays identical. A test should pin down that the formatted cells, including the zeros for an empty list, are unchanged.